The long end-to-end tutorial test has to go on past the camp. It should follow the hero to the Blacksmith, where he forges his first weapon. Today the Blacksmith scene stub lives inside a private helper in the town tests. That helper also boots the scene, so other tests cannot reuse it. The stub also leaves out the hero's avatar, and the buy cards are named only "Melee" and "Range", so a script that looks for the real objects would not find them. The smith's hammer-strike setup is written inline in one test. The aim is one shared, realistic Blacksmith setup that the town tests and the tutorial playthrough both use.

Right now `Smithy()` registers a scene callback through `Scenes`. When the scene name is "Blacksmith", the callback sets up popup frames and an `NpcTown` with id Blacksmith, plus a UI transform holding two `ButtonBuyEquipment` cards named after the category ("Melee", "Range"). Each card's spawner drops one piece per burst. Then it boots "Blacksmith" and runs two seconds. All of that is a private lambda. The tutorial test swaps in its own `GameHost.BeforeAwake` that dispatches on the scene name, so it cannot use a lambda buried in `Smithy()`. It needs a plain method it can call with `GameHost.Main[0]`.

So I'll split it. An internal `Smithy(MonoBehaviour main)` builds the scene contents. The parameterless `Smithy()` keeps its current behaviour: it registers a one-line callback that forwards to the new overload, then boots and waits. That keeps every existing town test working, and the tutorial can add `if (s == "Blacksmith") TownTests.Smithy(GameHost.Main[0])` next to its other scene hooks. I prefer this to copying the setup into the tutorial file, because two copies of the stub would drift apart.

While I'm in there, I'll make the stub closer to what the scene file holds. The cards become "ButtonBuyMelee" and "ButtonBuyRange", following the "ButtonBuy" + category pattern. A script that finds the real buttons by name needs that, and every `GameObject.Find` and `GameHost.Click` path in the buy tests has to change to match: the purchase test and the one-coin-short/untrained-Range test. I'll also put a `Hero.HeroAvatar` under UI. Once the tutorial carries a real hero into the smithy, the avatar is probably what shows the new weapon, and a missing component there would probably make the run fail or leave the weapon unchecked. Whether the avatar needs more wiring than a bare component still needs a look once the tutorial runs through it.

The forge step is the other piece worth sharing. The purchase test currently finds `MainBlacksmith/Blacksmith`, asserts its current animation is "forge", and adds a Spine `EventTimeline` to the "forge" animation. That timeline holds a "Forge" event at 0.3, which stands in for the hammer strike the skeleton data would normally hold. The tutorial needs the same strike so the smith actually hands over the piece. I'll pull that into an internal `Strike()` that adds the timeline and returns the `NpcTown`. The test then reads `Strike().Anim.CurrAnimID` and asserts "forge". One edge case: `Strike()` adds a new timeline every time it is called. Calling it twice on the same skeleton data would fire the event twice. Each test boots its own scene, so one call per test is the right use, and I'll keep it that way.

`ClickAway` also becomes internal. The tutorial uses it to clear the new skill's popup and the trainer's dialog after training, and it already loops until neither `Popup.Running` nor `Dialog.Running` is true, up to 30 rounds.

For tests, the existing ones should still pass under the renamed paths. The card price should still equal the `EquipmentMelee` cost for `last + 1`. The smith should be in "forge" right after the click. After three seconds, every Melee part of the next set should be owned. The short-money and untrained-Range clicks should still leave money unchanged and `GetLastBought` unchanged for Melee. The tutorial then uses the shared setup to walk into the Blacksmith and forge the first weapon.